The setup menu of the main form offers coaches, courses, lockers, products and the customer logs, but none of the rental and accounting screens. Staff cannot open the floor plan, the flat (property) listing, contract management, expense items, the flat event listing, the event calendar, the general-ledger journal or the bank/cash listing from there. There is also no date-based calendar view for courses. The floor plan window is already prepared when the menu is built, yet nothing opens it. All of these should be reachable from the setup menu, each limited by its own user permission.

When the menu is built, the code reads the floor plan caption (flr_caption) from the first row of a query into _FloorPlanCaption. It then builds a System.Action, _Action, that opens FloorPlan.FloorPlanForm inside a using block. The comment above it is accurate today: no button calls it, so the form cannot be reached. The setup group registers coach data on F6, course data on F7 and locker data on F8, then products, the customer log and the customer event log. Each button's enabled state comes from Common.CheckUserKey with a key such as "setup-course".

The cause is simply that the rental screens were never wired into this menu. The fix is to register the missing buttons in the same way as the existing ones, using base.AddButton in group "setup" with the same fourth argument of 1. Because _Action already exists, the floor plan button should just invoke it instead of building a second copy of the form logic. The comment then changes to say that the floor plan button uses the action.

Placement matters for users. The date view of courses, General.BookingCalendar.OnShowForm, goes directly after the course data button so the two course entries sit together. The rental and accounting group goes after the customer event log, before the "design" group starts. The order is floor plan, flat data, contract management, expense items, event data, event data by date, the GL journal, then bank/cash. F6 to F8 are already taken in this menu, and I don't want to steal keys that users rely on, so every new button gets Keys.None.

Permissions follow the existing pattern wherever a screen has an obvious key. FlatEdit checks "flat-edit" and FloorPlanContractEdit checks "contract-edit". ExpenseEdit checks "flat-group-2-exp-edit" and receives an InvoiceEdit.InvoiceArgs of ("", 2, -1, true, ExpenseType.Normal) as its argument object, so the group number matches the key. EventEdit.OnShowListingFlat checks "flat-event-edit", GLEdit checks "acc-gl-edit" and BankEdit checks "acc-bank-edit". FlatEdit, FloorPlanContractEdit, ExpenseEdit and EventEdit.OnShowListingFlat are each called with EventType.Flat. The floor plan, the course calendar and the event calendar have no existing key, so I pass true for now. I still need to look at whether the key list should gain entries for them.

Several things outside this file still need checking. The OnShowListing overloads that take an EventType must actually exist with these signatures. The new user-key names must be defined wherever keys are administered, otherwise CheckUserKey will probably leave those buttons disabled for everyone. The floor plan action relies on the caption lookup above it. If that query returns no rows, _FloorPlanCaption keeps whatever default it already had, and the form should still open.

A test should pin down several behaviours. The setup group contains every new caption in the intended order, with the course calendar next to course data. None of the existing F6, F7 or F8 bindings move. Each new button's enabled state follows its named user key, and the three ungated buttons are always enabled. Clicking the floor plan button opens FloorPlanForm. The expense button must hand ExpenseEdit the group-2 Normal InvoiceArgs.